The presentation-actor check's mid-playback swap steps (camera switch, slide blackout, video slide, and manual slide mode) need to run as the fuller swap-step check, and their verdicts should count towards the check's OK/NG totals. That step needs to know which portal the check is aimed at, which steps were asked for, and the two faces it switches between. After the run ends, a late verdict must not be counted. Waiting in this check should also use one consistent helper, so timing behaviour is the same as in the swap step.

Right now the actor check runs the four mid-playback cases through ActorOrderAsync. Each call takes a step name, a moment name, a label, an optional extra check and a manual-mode flag. The check counts its verdicts with a local Chk, and it waits with WaitAsync in several places: for the fast portal's result code, for the popup actor to stop, for ReadyMs before export, and for the "書き出しの後" moment. The swap-step logic now lives in its own method, RunActorSwapStepAsync. That method reports through a page-level Check, picks steps with StepSelected, and builds URLs with TestPath. These read shared fields (_actorChk, _actorSteps, _actorPortal) that nothing in this check sets yet. Unless I set them, every Check inside the swap step quietly does nothing and TestPath has no portal to join onto.

So the actor check has to publish its state before it calls the step. I'll set _actorSteps to the parsed steps and _actorChk to the local Chk near the start, before the try. That way the swap step's verdicts go into the same ok/ng counts that the closing log line prints. _actorPortal can only be set once the ATOI_PACK_BASE check has passed. The early return for a missing base leaves it unset, which is fine because no step runs in that case. Forwarding to the existing local counter is better than keeping a second counter in the shared code and adding the two together at the end. Only one place tallies, and the summary line stays correct.

In the finally block I'll clear _actorChk next to the existing restore of _actorMoments. Check uses a null-conditional invoke, so a callback or wait that finishes after the run becomes a no-op and does not add to a tally that has already been printed. I'll leave _actorSteps and _actorPortal as they are. They are overwritten at the start of the next run, and nothing outside the check reads them as far as I can tell. That is worth a quick look to confirm.

The call sites change shape. The new method takes the step, the moment, the manual flag, the optional extra check and the label, plus fbFace and realFace. The swap step compares CurrentActorFaceId() against the fallback face and the real face, and it can't get those from shared state, so I pass them explicitly. The "manual" case still uses the "slide" moment with manual true and CheckManualActorAsync. The video case keeps CheckVideoActorAsync. The swap step manages its own per-step moments through BeginActorStep and EndActorStep, and the outer savedMoments restore stays as the final safety net.

I'm switching every wait in this check from WaitAsync to WaitUntil, the helper the swap step already uses. WaitUntil returns a bool, and the export-after-swap wait relies on that through `swapped`. The timeouts stay as they are: 20 for the fast result, PopupBottomAllowance for the popup, and 60 for the export waits. I still need to check whether WaitAsync has any other callers left, or whether it can go. The swap step also calls SeekScene and Shot. Those belong to the swap step itself, but any older SeekTo or CaptureAsync use in this check should be checked the same way.

A test should confirm several things. With ATOI_ACTOR_STEPS at its default "all", each of the four swap steps runs, and its Check verdicts show up in the final OK/NG figures. Selecting only one step, for example "video", skips the others. A missing ATOI_PACK_BASE still produces a single NG and returns without touching the portal. After the run, calling Check changes no count. It is also worth confirming that the fast-portal and export waits behave as before, now that they use WaitUntil.